When an entity is merged with a newer stored version during concurrency resolution, MergeVersions copies every field from the stored copy and silently discards the user's unsaved edits. The merge should keep locally changed properties and take stored values only for untouched ones.

Today ParameterTemplate.MergeVersions casts the incoming entity and unconditionally copies its backing fields _Code, _Description, _ParameterType and _Required into this instance, then takes its VersionNumber. The merge is meant to reconcile with a newer version, but because it overwrites everything, any property the current user has just modified is lost. The same pattern exists in the other entities' MergeVersions overrides, such as BusinessProcess, OperationType, Market, Portal and CreditPack, so they need the same treatment.

The entity already tracks modified properties in DirtyProperties, so I guard each assignment with a check against the property's name, or, for derived fields such as Country and Currency, against the names of the properties they derive from. I avoid a generic reflection-based loop because each override assigns explicitly and some fields depend on others. VersionNumber is still taken unconditionally so the entity can be saved. A test should make Description dirty, merge in a version that differs in Description and Code, and check that the local Description stays while Code and VersionNumber come from the other version.